The client ignores two server pushes: an invitation from another player into his team room, and the notice that matchmaking has found a match. Invites never reach the invite list, and the matching screen never gives way to the ranked loading screen.

This registration block already wires other server pushes. It relays the top-sports notifications, and it hands chat messages and chat auth straight to the chat model through RegisterNtf lambdas. Nothing is registered for S2CLobbyInviteNtf or S2CMatchmakingMatchedNtf, so the client probably drops both. The fix is to register both notifications here, the same way as the chat ones. The invite goes to friendModuleData.AddInvite, which builds an InviterInfo and falls back to the bare copy id when the copy is unknown. The matched notice goes to matchModuleModel.OnMatched. I use direct handlers rather than Relay because the models own the state and the UI changes.

The contracts, the new AddInvite overload and MatchModuleModel.OnMatched must exist alongside this. Whether matchModuleModel is exposed on ModelLayer still needs a look. A test should push each notification and check two things: the invite appears in the list with its room and matchmaking ids, and OnMatched fills the member list in the server's order.